Recipes whose rows have different lengths currently crash when they are converted into an item grid. A shorter row throws an IndexOutOfRange exception. Such jagged recipes should load normally: the grid stays as wide as the longest row, and the missing cells of shorter rows are left empty.

In ToGameItems I size the result grid by taking the maximum items.Length across all rows. Then, for every row, I loop x from 0 up to that column count and read rows[y].items[x]. For any row shorter than the widest one, that read goes past the end of its array and throws. The existing comment even describes the throw as the current behaviour. Jagged recipe rows are probably legitimate data, for example an L-shaped recipe, so failing on them is the bug.

I keep the grid's width as the longest row and skip the assignment when x is beyond the current row's length. The cell then keeps the default null, which reads as an empty slot. I could instead pad the rows when parsing, but guarding the read here is local and needs nothing else to change. I still need to check that whatever consumes these grids treats null as empty. I also update the comment so it matches the new behaviour. A test should feed rows of unequal length and assert that no exception is thrown, that the short row's trailing cells are null, and that the populated cells are converted correctly.